In the wheat grinding scene, one light in the row stays dark when the conveyor belt starts. The sequence lights light1 through light6 and light8 onward but skips light7. The whole row should come on together, because the gap looks like a bug to players.

Right now the coroutine waits 2 seconds, enables the convent_belt Animator, waits 0.3 seconds, and then enables the SpriteRenderer on light1 through light6 and light8, light9 and light10, each found by name. light7 is left out, and the comment above the block states that it is never turned on. Nothing in that block explains the gap, so it is probably an oversight rather than a design choice. I will add the matching enable call for light7 in its numeric place and drop the comment, which would be wrong afterward.

A loop over light1..lightN would be tidier, but I don't know for sure how many lights follow light10. I also want to keep the same one-line-per-light style as the rest of the block, so I'll only add the missing light. GameObject.Find returns null when no object has the name, so I still need to check that the scene has an object called exactly "light7" with a SpriteRenderer. A test should confirm that all the lights, including light7, are enabled after the belt starts.